When a third party's documents are loaded, the bank certification file request is built from `TercerosDocumentoEnum.CertificadoBancario`. The bank certification document type should be referenced as `CertificacionBancaria`. The goal is for `PeticionArchivoCertificacionBancaria` to point to the right stored document, consistent with how that type is named elsewhere.

Right now this method loads `documentoLista` through `_tercerosBD.SeleccionarDocumentoLista(modelo.CodTercero)` and builds a `RepositorioNAS` from `Motor`. It then calls `ObtenerPeticionArchivo` twice: once for the bank certification and once for `OrdenJudicial`. The bank certification call passes `TercerosDocumentoEnum.CertificadoBancario`. The document type I need is `CertificacionBancaria`, which also matches the property name `PeticionArchivoCertificacionBancaria`. The fix is to pass that enum member and leave everything else alone.

I could add an alias in the enum so both names resolve. That would keep two spellings for one document type, so I'd rather use the single correct member. The `OrdenJudicial` request and the repository setup stay exactly as they are. I still need to search the project for any other uses of `CertificadoBancario` and update them. A test should check that a third party with a stored bank certification gets a non-empty request in `PeticionArchivoCertificacionBancaria`. It should also check that the judicial-order request is unaffected.